Our test helper that shows a dialog and acts on it from inside its modal loop only works the first time a given form is shown. A second showing of the same form never runs the action and never closes, so the test hangs. We need it to work on every showing. Only then can a test check that reopening the pattern display draws the edge overlay once, not twice.

Today Dialogs.Show hooks form.Shown, runs act there, captures any exception and closes the form, then rethrows after ShowDialog returns. Shown is raised only the first time a form is displayed. If the same Form_PTNDISPLAY instance goes through ShowDialog a second time, nothing calls act or Close, and the modal loop blocks forever. Instead I want a timer with a 1 ms interval, started just before ShowDialog. Its tick arrives through the modal loop's message pump, so it fires at every showing. It stops itself first so act runs only once per call. By the time the tick fires, Load and the rest of the show have probably already run. Error capture and the Close call stay as they are.

The real fix is in the form. Its close path clears overlayEdge's figures, but Load adds the overlay again on the next showing. So the close path must also remove overlayEdge from cFviImageView1.Display.Overlays, or the edges would be drawn twice. The test shows the form a second time, ticks the edge box and expects 16 figures again, not a doubled count.